The service code in the Interface projects has misspelled local variable and parameter names scattered through it. In this file the names are dangContent_int and dangValue_int for the danger flag outputs, and listBreakponitInfo for the breakpoint list. Other files have names like falgNotExist, listMachineGruop, checkeStatus, relustList and Factorys. These typos make the code harder to read and search, and they invite copy-paste errors. The names should read correctly, and behaviour must stay exactly the same.

In this file there are two spots. The first is the report update path after a successful update. It declares two shorts, dangContent_int and dangValue_int, initialised from Enums.DangerContent.NoValue and Enums.DangerValue.NoValue. It then passes both as out arguments to ReportTools.FlagErrorDanger. The second is the medicine log block. It builds a list of BreakpointInfo under the name listBreakponitInfo, adds one default entry, and serialises the list into reportMediLog.Bound. Neither spot needs a logic change. The names are abbreviated or misspelled, and other files carry the same kind of typo. I am cleaning them up together.

I rename locals in place instead of adding wrappers or aliases. They are method-scoped, so the only references are the declarations and their uses just below. For dangerContent_int and dangerValue_int, that is the FlagErrorDanger call. For listBreakpointInfo, that is the Add call and the SerializeObject call. I check that neither new name already exists in the enclosing method, so nothing collides. The order of out arguments stays as it is: value first, then content. The JSON written to Bound depends only on the object, not on the variable name, so stored data is unaffected.

Optional parameters, like checkStatus in the report print utility, are a different case. Callers that pass it by name would break. Those call sites still need a search. The build itself is the main check. A quick regression test should confirm that FlagErrorDanger still receives the same inputs, and that Bound serialises to the same single default entry with MediId -1.